When the save file exists but cannot be loaded, the game simply quits, and the broken save stays on disk. Every later launch hits the same file and quits again, so the player is stuck for good. A save that fails to load should be discarded, so the next start is a fresh game that keeps what the status file holds.

Recreating the universe also stalls when the music track is shorter than the fade plus the scene load, because the new universe never arrives. That must work whatever the track length.

In SaveLoad, every load path opens its file with File.Open, hands it to BinaryFormatter.Deserialize, and only then calls file.Close(). This covers the save load inside the try block, the save reader outside any try, the status readers and the status load inside its own try. If Deserialize throws on a corrupt file, Close is skipped and the handle stays open until finalization. The branch near the end of that flow currently just calls Application.Quit() when loading didn't succeed, and nothing touches the bad save. So the next launch reads the same bytes and ends the same way.

My fix is to call RecriarUniverso() in that else branch before quitting. Recreating the universe already drops the save file and leaves the status file alone, so the next start becomes a new game with the kept status. I'd rather reuse that than write a separate delete there. The reset then follows one path, and whatever RecriarUniverso resets alongside the save stays consistent. I still need to confirm exactly what it clears.

That reuse is why the streams need `using` declarations. If a throw leaves a handle open, deleting the file right afterwards can fail on platforms that lock open files. With `using FileStream file`, the handle is released when the scope exits, whether the read succeeds or throws. I'll keep the explicit Close calls, since disposing an already closed stream is harmless. I'll apply the same change to every reader, not just the one that fails, to keep them uniform.

The stall lives in RecriarManager.Update. The check that sync.progress has reached 0.9 runs only inside the `contador < tempoMusica` branch. If the clip ends before loading reaches 0.9, the check never runs again, so RecriarUniverso is never called and allowSceneActivation stays false. I'll move that check out of the timer branch so it runs every frame. I'll guard it with !sync.allowSceneActivation so the rebuild happens exactly once. Without that guard, a later frame could rebuild again and wipe the new game's fresh save. I'll also add a return after Destroy in Awake, so a duplicate manager doesn't go on to set up audio and start loading on an object that is being destroyed.

The tests should pin three things. After a recreate finishes and the new scene runs, saveFile.GME must exist, proving the new game's save isn't removed by a second rebuild. With tempoMusica set to 1 second on the prefab's RecriarManager, calling RecriarUniverso and running the host a few frames must still produce a different GameController. Ideally a corrupt save file should lead to the save being gone while the status file survives, though driving Application.Quit in a test probably needs a look at how the host handles it.